In the Store area, filtering entry-document product lines by office or office department returns the wrong rows. The filter on "from office" and "from office department" should match the office and department recorded on the entry document as its counterpart, the same way "from person" already does. Today, picking an office or department either hides matching lines or shows unrelated ones. Users need these filters to work so they can trace what came in from a given office or department.

Two queries in this controller build the same filter over entry-document lines. The person filter compares model.FromPerson with TblEntryDocument.ToPerson. The office filters, though, compare model.FromOffice with TblEntryDocument.FromOffice and model.FromOfficeDepartment with TblEntryDocument.FromOfficeDepartment. The person check reads the document's "To" side as the counterpart, so the office and department checks should read it too. They should compare against ToOffice and ToOfficeDepartment. The filter names stay the same because they describe the user's view, meaning where goods came from, and the document stores that party in its To fields. I'm changing the entity column each filter compares against rather than renaming the model properties. That keeps the view and the posted form fields as they are. Both queries, around the list and the second listing further down, need the same fix so the two stay consistent. The null checks that skip a filter when it is empty keep their current behaviour.

A test should seed an entry document with a line where ToOffice and ToOfficeDepartment differ from FromOffice and FromOfficeDepartment. It should post the table request with FromOffice, then with FromOfficeDepartment, and check that the line comes back only when the To value is given. It should also check that an empty filter still returns everything. I should also check whether other reports in the Store area have the same From/To mismatch.